When a progress record is copied with a different nesting level and log severity, the copy should sit at the requested level and apply the new severity only to that level's entry. Shallower entries must keep their own severities so nested progress reports stay accurate.

The surrounding tests cover copy-with-overrides on ProgressInfo, where the copy's optional values (such as clearing an exception) land on the log entries. MutableProgressInfo offers a similar copy constructor taking a source plus named overrides like Level and LogLevel. What I want pinned down is how those two interact. Starting from a source built with level 2 and copying with Level: 1 and LogLevel: Error, the result must report Level 1. The Error severity must land on LogEntries[1], the entry for the current level, and must not spill onto LogEntries[0].

Only a test changes. If it fails, the copy constructor probably applies the severity before switching levels, or spreads it over every entry; that would still need a look and a fix in the constructor. The assertions check Level, the target entry's severity, and that the lower entry's severity is not Error. Together they catch both a wrong level and a leaked severity. I avoid asserting the lower entry's exact default severity, so the test does not depend on what the constructor seeds by default.